The imbitmap data class doesn't follow the plugin's naming conventions. Its constructor parameter is capitalised like a type, its backing field has an odd name, and a comment doesn't match what the check does. Other files in the plugin are also getting doc-comment typo fixes. Tidy the names and comment so the code reads consistently. Parsing of "acl" nodes must not change.

Today MsnpImBitmapData stores its value in a private field called DataACL, exposed through the ACL property. The XmlElement constructor takes a parameter named Node. That clashes with the lower-camel parameter style and reads like a type name. The comment "Make sure the item we were passed is there" also misdescribes the check. The null case has already returned by then, and what is actually tested is that the element's Name is "acl". I'll rename the parameter to node and the field to myAcl, and reword the comment to say the element must be an acl element.

The field is private, so only the ACL getter and setter reference it. The parameter name only matters if some caller uses a named argument, which I should still check for. Behaviour is identical: null yields MsnpImBitmapType.Default, a wrong element name throws "Not a valid imbitmap data", and Enum.Parse stays case-insensitive and throws on unknown names. Existing tests should still cover those three paths. The "the the" doc fixes in the sibling files are independent.